On Mono, deleting the last row of the global item list from its right-click menu goes wrong. Suppose two items are entered, the list is cancelled, and the list is opened again on a later visit. If the bottom row is then deleted from its context menu, the grid is left in a bad state and saving afterwards does not work as it should. The deleted item must stay deleted, and the other item must still be saved, exactly as on .NET. The test suite should cover this case so it does not come back.

The form deletes a row from the context menu by calling Delete on its bound DataRowView. There are two branches. A row whose first cell is blank is deleted straight away. A saved item is deleted only after a confirmation, and then the global items are reloaded before the row is deleted. On .NET, when the grid loses the last row, it moves the current cell up to the row above. Mono's grid handles it differently. If the current cell sits on the last row being deleted, Mono moves it into its new row as though the user were adding one, in the middle of the deletion. That adds a row to the view and leaves the current cell on the row that was taken off. A later loop over the rows then fails.

I'll fix this in the form rather than work around it in the tests. Just before either Delete call, a small helper checks a few things: that there is a current cell, that it is not on the first row, that it is on the last row of the DataView, and that this view row is the one being deleted. If all hold, it moves the current cell up one row in the same column. That matches what .NET does on its own, so nothing changes there. The RowIndex > 0 guard leaves the case of deleting the only row alone, because there is no row above to move to. When the current cell is on some other row, nothing happens. Both delete branches need the call. For a saved item it runs after the reload, right before Delete, so the position it reads is current.

On the test side, an existing test already right-clicks a row and picks Delete. It does this with a Timer that sends Down and Enter, because the menu runs its own message loop. I'll move that code into a shared helper, DeleteFromContextMenu(grid, row), so the old test and the new one drive the menu the same way. The old test keeps its behaviour and passes row 1 as before.

The new test uses RunGlobalItemList with two visits. The first visit types Ribeye 301 and Sirloin 302 and is cancelled. The second deletes row 1 from the context menu and then goes on to save. The test asserts that exactly one row with GlobalItemNumber 301 or 302 remains. That pins down two things: the deletion of the last row took effect, and the save completed without losing the other item. Whether the confirmation box for a saved item is answered by the driver still needs a look when I run it.